The CSV export of the custom grid writes columns that do not belong in the output. It includes columns marked as not printable, blank helper columns and auto-fill columns, so the export gets empty or meaningless fields. The file should contain only the real, captioned data columns the user sees.

Right now ExportToCsv keeps a visible column if it has a non-empty caption or if its UnboundType is Bound. The caption test misses columns that the grid treats as decoration. A column flagged Printable = DefaultBoolean.False still passes if it has a caption. A blank helper column that is bound passes too. An auto-fill column passes whenever it has a caption, although it only pads the layout. Judging "real data" by the caption text or the bound state is fragile, so I would rather use the intent the column already states about itself.

The new rule keeps a visible column only when all three hold: Printable is not False, ShowCaption is true, and the column is not a GarvanexAutoFillGridColumn with IsAutoFill set. For this to work, the helper that builds the blank column must set ShowCaption = false. Other columns that currently hide their caption some other way probably still need a look, or they will drop out of, or stay in, the export unexpectedly.

A test should check the header line and the field count of each row for a grid with:
- a normal column,
- a non-printable column,
- a blank column,
- an auto-fill column.

Only the normal column should appear.